When the menu opens, the background music starts even if the player has turned sound off. The offline earnings can also show more than the scene's cap until the first tick corrects them. The menu should respect the sound setting and never display earnings above the limit.

Right now MenuPanel's setup calls SAudio.Instance().PlayBgm("BGM.ogg") with no condition. A player who muted the game hears the BGM every time the menu loads. I am gating that call on GameDataManager.Instance.SoundOpen. Gating at the call site seems the simplest fix. Whether the settings toggle already starts or stops music on its own still needs a look, so that turning sound back on resumes the BGM. A test should restart with SoundOpen false and assert that SAudio's CurrentBgm is null.

The offline earnings step adds curElapsedTime * secendReward to EarningReward and writes it straight into Earning.text. The existing comment admits the value can exceed limitReward until UpdateEarnings clamps it. So the menu briefly shows, and may save, a number over the cap. I am clamping right after the addition, with a >= comparison against limitReward, before the text is set. That matches what the tick does, so the displayed value is correct from the first frame. The stale comment goes away with it.